The whole-game Fire and Ice test for the UCT AI covers two seeds, but nothing checks which colour each seeded game makes colorless. If a change to seeding or setup shifts that colour, both runs still pass, and they no longer cover the colorless-colour case they were written for. Each case should state its expected colour and fail when it differs.

The theory currently takes a seed and a faction list. It builds a LoonLakes Fire and Ice game with linear faction selection, chooses the factions, and lets TXMUctAI play every seat to the end. Which colour the setup turns colorless depends on the seed and the setup code. Nothing pins it, so the coverage can drift away silently, and the spade power case noted in the doc comment for seed 2 depends on that setup.

I'm adding a FieldColor parameter to each InlineData row: FieldColor.Fields for seed 7 and FieldColor.None for seed 2. After ChooseFactions I assert it equals d.Game.ColorToColorless. Putting the check after faction choice probably matters, because the colorless colour may only be settled during or after faction selection. I still need to confirm that ColorToColorless holds its final value by then. Reading the value in the test itself keeps the setup code unchanged. It also means a failure names the exact case whose precondition broke, instead of the AI run failing for unclear reasons later on.